On the main menu, the Leaderboard touch button does nothing when you press it. LeaderboardThing only holds a static Touched flag, and nothing ever sets it, so on a touch device you cannot bring up the scoreboard in Trial mode. The board should show while the button is held and hide when it is let go. The menu job test should also check that this works with a real reported score.

MenuCam already shows the scoreboard while LeaderboardThing.Touched is true. That flag is only declared, though, so a touch has no way to turn it on. The direct fix is to have LeaderboardThing take Unity's pointer-down and pointer-up events and set Touched to true on down and false on up. I prefer this to polling Input touches inside MenuCam because the EventSystem already does the hit-testing against the button's rect. The example scene builder also has to put a LeaderboardThing on menu.Leaderboard, or the events never arrive. One edge case is a finger sliding off the button: Unity probably still sends pointer-up to the object that got pointer-down, but that needs a check.

The JobTests Trial-mode test currently only checks "High score: 0". I'll make it authenticate the local user and report 5600 to the Funtown board through Player.GoogleBoards, then expect "High score: 5600 | World rank: #1". Next it calls OnPointerDown directly with a fresh PointerEventData, runs 30 frames, and asserts the Scoreboard's CanvasGroup alpha is above 0.9. Then it calls OnPointerUp, runs 30 frames, and asserts alpha is below 0.1. That pins down both the show-while-held and the hide-on-release behaviour, and the 30-frame wait leaves room for the fade without depending on its exact timing.